The SSH transport layer class is hard to read and review because several local names are cryptic or misleading. The event accessors for HostKeyReceived and Disconnected use two-letter variables in their compare-exchange loops. "symmetric" is misspelled in the new-keys methods. One method that builds an encryptor names its values as if they were server-to-client. The counter passed to the packet receiver is named as a sequence number. I want these names to say what the values are, with no change in behaviour, so future maintenance of key setup and packet reading is less error-prone.

The add and remove accessors for HostKeyReceived and Disconnected build a new delegate and publish it with Interlocked.CompareExchange in a retry loop. The loop keeps two locals, p and py. p is the value it last observed in the field, and py is the value it expects the field to still hold. The loop ends when the value CompareExchange returns equals the expected one, compared as objects. The logic is fine, but the names hide which local is which, and that is the point of a lock-free loop. I will rename them to current and expected and keep every operation exactly as it is. That covers the initial read, the reassignment at the top of each pass, the delegate combine or remove, and the reference comparison.

I considered swapping the hand-written loop for plain field-like events or a helper method. That would change more than a readability fix should, and the four accessors would then differ from the pattern the code already uses. Renaming keeps the shape the same and makes the intent clear.

In UseNewKeysClientToServer, UseNewKeysServerToClient and the smaller method after them, the local holding encryptionAlgorithm.EncryptionAlgorithm is spelled symetricAlgorithm. I will correct it to symmetricAlgorithm everywhere it is declared and used, including the KeySize read and the CreateEncryptor and CreateDecryptor calls.

The third method calls FitKey on its iv and encryptionKey arguments and then calls CreateEncryptor. Its results are named ivS2C and keyS2C, as if they belonged to the server-to-client decrypt path. That is probably a copy from UseNewKeysServerToClient, and it misleads anyone reading an encryptor setup. Because the method takes direction-neutral parameters, I will use neutral names, fittedIV and fittedKey. I will keep the argument order for CreateEncryptor as key first, then IV. The names in UseNewKeysServerToClient stay as they are, since they are correct there.

In the packet-reading code, retPacketSequenceNumber starts at zero and is passed by ref to packetReceiver.ReadPacket together with availablePayloadLength and packet. The sequence-number name seems wrong for what the receiver reports back. I will call it payloadReadCount, but I still need to check the ReadPacket parameter on the packet receiver type to confirm that this name matches what it actually writes. If it does not, I will choose a name that does. Nothing else in the visible code reads the variable after the call, but I should scan the rest of that method before settling on the name.

All of this is local renaming inside one file, so no public signatures, fields or other files need to change, and compiled behaviour should be identical. There are two edge cases to watch. A new name must not shadow an existing member or parameter, for example current or expected colliding with something in scope. The delegate arithmetic must keep its order, with expected plus value when adding and expected minus value when removing. For tests, I want the project to build cleanly. I also want event tests that subscribe and unsubscribe handlers from several threads and then check that each handler fires exactly as often as expected. A connection or key-exchange test should show that traffic still encrypts and decrypts in both directions after new keys are applied, and that packets still read correctly.